Reading the soft limits from the microscope controller gives values that are off by a digit. The character just before the space in the reply, probably the last digit of the number, gets cut off. Min and max travel limits need to parse to the actual values the device reports.

The soft-limit replies in slMinAnswer and slMaxAnswer are trimmed at the first space before being parsed. The trim uses Substring(0, index - 1), which drops both the space and the character right before it. The existing comment even says this differs from ReadPosition, which keeps that character. Since the value comes before the unit or trailer, the lost character is most likely the final digit. A reply like "12345 um" then parses as 1234. Trimming with Substring(0, index) keeps everything up to the space and matches ReadPosition, so I'll use that and remove the misleading comment. The index > 0 guard stays as it is.

One edge case is a single-character value followed by a space. It used to come out empty and fail TryParse, and now it parses. Answers with no space still pass through untouched. A test should feed "12345 um" style replies for both min and max and check that the full numbers come back, including a one-digit value.